The generated wrapper classes, such as WrpCs_Viewer_997E00BB, are noisy. Every integer status they return to the host is written as a redundant cast, `(int)(1)` or `(int)(0)`, even though the methods already return int and the literals are already int. This clutters the generated code and makes it harder to review and diff. The return statements should read as plain integer literals. The exported entry points must keep exactly the same behavior and signatures, and status codes 1, 0 and -1 must keep their meaning.

Every exported shim in this wrapper returns an int status to the host: 1 when a cast, conversion or type lookup succeeds and writes its result through the out pointer; 0 when nothing matched, when an interrupt was caught, or, in the conversion and TypeOf shims, when an exception was reported; and -1 on the error paths of the cast shims. The code generator emits the success and fallthrough returns as `(int)(1)` and `(int)(0)`, while the -1 returns are already bare. The casts are a no-op because the literals are int and the return type is int. They probably exist because the emitter wraps every return expression in a cast to the declared return type, whether or not one is needed.

Hand-editing this file alone would be pointless, since regeneration would bring the casts back. The real fix belongs in the generator's return-emission path, which still needs a look. There it should skip the cast when the expression is an integer literal of the same type as the method's return type. Dropping casts everywhere would be wrong: other generated returns may depend on a conversion, such as a wider or unsigned value into int, or an enum. So the cast should only go when the literal already has the target type. Other generated wrappers share this emitter, so they will change the same way, and any checked-in expected outputs or snapshots will need regenerating.

Behavior stays the same. The catch blocks for PyInterruptContextException still return 0 in the conversion and TypeOf shims. The -1 returns in the cast shims are untouched, and the out-pointer writes happen before each return as before. A test should regenerate this wrapper and compare it to the expected text, checking that literal returns carry no cast. It should also confirm that a return needing a real conversion still gets its cast. A build of the regenerated output should still compile.